The end-of-test marker colours (normal, warning, stop) are written as their own colour values, separate from the voltage, warning and stop colours they are meant to match. If someone retunes one palette entry, the end markers quietly drift. They should always follow those colours.

Right now EndNormal, EndWarning and EndStop are static readonly colours built from their own FromArgb literals. EndStop repeats the same values as Stop, and the other two probably repeat Voltage and Warning. Nothing links them, so changing one palette colour leaves the end marker showing the old shade. I'll make each End colour refer to Voltage, Warning and Stop so there is a single source for each colour. I'm keeping the End names instead of switching callers to the base colours. They say what the colour is for at the call site, and it saves churn.

One catch is initialiser order. Static field initialisers run in the order they appear in the text. If Voltage or Warning were declared below the End fields, those fields would pick up a default, empty Color. Stop sits above them. I still need to check where Voltage and Warning are declared. A test should check that EndNormal equals Voltage, EndWarning equals Warning and EndStop equals Stop, and that none of them is empty.